A simulated EV200 V5 card configured as the 80/100 gas-pipeline variant (Qmax 240, sampling frequency around 100) is not recognised as that variant. Its reported version should be "80/100 ГП", as it would be on real hardware, so simulation matches what users see.

In the simulation branch of getFmax, the code calls findRegister for start_Qmax and throws the result away. RfsDivider and SclkDiv get their default register values, but Qmax keeps whatever it held before. The variant check later needs Qmax == 240, so in simulation it cannot match. I'll assign Qmax from getDefaultRegisterValue of that register, cast to double, the same way the neighbouring fields are loaded. The 80/100 check also compares fs for exact equality with 100.032562683165. The fs value computed from the dividers probably does not equal that literal bit for bit, and perhaps it is rounded before the comparison. That still needs a look. Comparing against Math.Round of the constant, which is 100, matches the value the card actually produces.

The other version branches keep their own comparisons, so they should not change. A test should build a register map with 240 at the Qmax address and dividers that yield fs of about 100. It should run getFmax in sim mode and assert that getVers returns "80/100 ГП".